If the checksum calculator is requested before anything has asked for the parameters factory, it is built with no parameters factory and stays that way, because it is cached. Checksum calculation must work no matter which service is requested first.

Today the IChecksumCalculator branch of GetService builds a ChecksumCalculator from the parametersFactory field as it stands at that moment. That field is probably only filled when IParametersFactory is requested. So if the calculator is asked for first, it gets null. The result is cached in checksumCalculator, so the null never goes away. The comment above it even admits this. The fix is to resolve the dependency through GetService(typeof(IParametersFactory)) and cast the result. That reuses whatever lazy creation and caching the parameters-factory branch already does, and I avoid copying its construction logic. I'd still check that the branch returns a non-null instance and doesn't call back into the checksum branch, which would recurse.

Along the same lines, the code-generation preparation loop reads the madaServicesFactory field directly. I'll switch it to the MadaServicesFactory property, which is probably lazy as well. A test should request IChecksumCalculator on a fresh instance and confirm its parameters factory is not null. It should also confirm that it is the same instance a later IParametersFactory request returns.